The image viewer control's tooltip settings and image replacement use cryptic names. One field holds the tooltip unit. Two accessors return the image's horizontal and vertical resolution and differ only by letter case. Another routine replaces the displayed image. These names make the tooltip and image-update paths hard to follow and easy to misuse. They should get descriptive names, with no change in behaviour or in the public API.

The internal field pp stores the unit for the coordinate tooltip, and the public ToolTipUnit property and the internal ToolTip getter both read it. The accessors k and K return ow's HorizontalResolution and VerticalResolution, or 0 when ow is null. Nothing but the case of one letter separates them, so they are easy to swap in the mm and inch conversions. bqy replaces the image and redraws. It is reached from the Image setter, StoreMemImage, PDFpageImageSetEdit and the effect code. The mapper field lc is just as opaque. Its two-argument bu and bv overloads convert pixels to millimetres and to inches, and bu only forwards to bqp.

I'll rename these to say what they hold and do: the tooltip unit field, DpiX and DpiY, ReplaceImage, and mapper. The two conversion helpers get unit names, and the redundant bu/bqp pair collapses into one method. A rename is all this needs. I won't touch the single-argument bu/bv used for screen-to-image mapping, so ToImageX and ToImageY keep working. Every caller has to follow the rename: the tooltip code in CropTools, the mouse handlers, the effect paths, and the edit helper's ts property. The existing behaviour stays as it is, including 0 DPI falling back to 96 and the clone in the Image setter. A test should check that the mm and inch tooltip strings are unchanged, that ToolTipUnit round-trips, and that setting Image still stores a copy.